Daily roll targets can be updated with a finished run's counts before the day's rollover has happened. The run then lands in stale totals against the previous day's goals. Each run's progress should count toward the current day's freshly drawn goals and totals.

processRollDailyTarget adds a PlayResult's counts to the running totals from getRollDailyProcess and keeps the best single-run score. Those totals are cleared by RollManager each day, and the new day's goals are drawn then too. Nothing here makes sure that daily reset has already happened. If a run ends on a new day before anything else triggers RollManager's rollover, the counts go into yesterday's totals. The reset would then probably wipe them, or they would be measured against old goals.

The fix is to call RollManager.Instance.resetDailyTarget() first in processRollDailyTarget, before reading the totals. Calling it after accumulating would risk clearing the run just recorded. I'll update the doc comment to say the day's goals are drawn first. I am assuming resetDailyTarget does nothing if the day has already rolled; that still needs a look. A test should end a run after the date changes and check that the totals contain only that run and the goals are new. A second test should check that two runs on the same day still add up.